The boss arena builders for the Ratatoskr stage repeat the same scene-building steps by hand: a platform-layer box collider for the ground and for each tree, empty marker objects for patrol bounds and coin spawn points, and a circle trigger that damages the player. Other arena builders (Sahagin, Desert Rose, Hellboy) do the same things, each in its own slightly different way. I want all arenas to build these pieces the same way. That cuts duplication and keeps layers, positions and damage masks consistent. The built scenes must stay the same as they are now.

In this file, the arena builder makes the ground in several steps. It creates an inactive child with Child(name, null, false), sets its layer to "Platforms", positions it at (15, -0.5, 0), adds a BoxCollider2D of size (24, 1) and activates it. Tree repeats the same steps at (x, 6, 0) with size (1, 12). Patrol bounds are created with Child and then given a world position. Coin spawn markers are created under root and given a localPosition. DamageChild adds a trigger CircleCollider2D and a MonsterDamageOnTouch whose TargetLayerMask is the Player layer bit. None of this is specific to Ratatoskr, and the Sahagin, Desert Rose and Hellboy builders write the same steps again.

The Sahagin file already has a Platform(name, position, size) helper. I am moving it into the shared partial of Scenes so every arena can use it. Next to it I am adding Point(name, parent, localPosition), which returns the child's Transform, and HostileHitbox<C>(host), which puts a trigger collider of type C and a player-targeting MonsterDamageOnTouch on an existing object. I am making HostileHitbox generic over the collider type and not fixing it to one shape. Ratatoskr's damage children use circles, while the Hellboy projectiles use BoxCollider2D. One helper covers both, and DamageChild becomes a thin call that still passes Child(name, parent, false) as the host.

Equivalence needs some care. Point sets localPosition. For the patrol markers the parent is null, so localPosition is the world position. (8, 0, 0) and (22, 0, 0) therefore land where they did before. The coin markers already used localPosition under root, so they are unchanged. Platform goes through Add<BoxCollider2D>(name) and not Child(..., false) followed by SetActive(true). The old code added the collider while the object was inactive. I still need to check whether Add creates the object active, and whether that ordering affects anything at build time. Layer, position and size should come out the same either way. The ground still gets no parent, as before. DamageChild still returns the damage component of a child created inactive, so whatever activates it later is unaffected.

Other files change along with this one. The Sahagin builder loses its local Platform and switches its patrol, cave, coin and spawn points to Point. Desert Rose's platform and coin markers switch to the helpers as well. Hellboy's HostileHitbox calls need the explicit <BoxCollider2D> type argument. Its now-unused MoreMountains.Tools import can go. The Pooler/Pooled split in the shared file belongs to the same cleanup.

A test should build the Ratatoskr arena and check the following:
- The "Ground" object sits on the Platforms layer at (15, -0.5, 0) with a BoxCollider2D of size (24, 1).
- LeftTree and RightTree sit at x 4 and 26, with y 6 and size (1, 12).
- PatrolMin and PatrolMax are at world (8, 0, 0) and (22, 0, 0).
- MinCoinPos and MaxCoinPos have local positions (-2, 1, 0) and (2, 1, 0) under the boss root.
- Each damage child carries a trigger CircleCollider2D and a MonsterDamageOnTouch masked to the Player layer.